Template editing, and the other file copies that show the Windows copy dialogs, go through the `My.Computer` object. That ties these forms to the project's `My` namespace setup; when that object is not generated, the code does not build or run. The Z-Report edit and save-back flow, and the same flow on the other forms, should keep working without relying on `My.Computer`. Behaviour must stay exactly as it is: the same source and target files, the progress and overwrite dialogs, and the same handling of a cancelled copy.

In ZReportPOS, editing a template copies the `.rdlc` to `.rdl`, deletes the `.rdlc` and opens the `.rdl` with `Process.Start`. Saving copies the `.rdl` back to `.rdlc` and deletes the `.rdl`. Every one of these copies goes through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. The same call appears in the batch code, company database, property image, item photo, invoice, trial balance and item-wise report forms. Each depends on the `My.Computer` member, which only exists when the project's `My` namespace configuration generates it. I want these call sites to stop depending on that.

`My.Computer.FileSystem` is a thin proxy over the shared `Microsoft.VisualBasic.FileIO.FileSystem` class, so calling `FileIO.FileSystem.CopyFile` directly with identical arguments keeps the behaviour the same. The dialogs still appear, and a cancel still raises nothing, so the following `IO.File.Delete` runs exactly as it does now. I could have wrapped the copy in a helper or switched to `IO.File.Copy`. `IO.File.Copy` would drop the overwrite prompt and progress UI, which several comments explicitly describe, so I'm not doing that. This file already refers to `FileIO.UICancelOption` unqualified, so the short `FileIO` prefix probably resolves through the default `Microsoft.VisualBasic` import. I'll check the same holds in each other project file I touch.

Every `My.Computer.FileSystem.CopyFile` call site needs the same edit, including the three in this form and the ones in the other report forms. A search for remaining `My.Computer` uses is worth doing. Testing should confirm the project builds. In the Z-Report form, an edit should leave only the `.rdl` and open it. A save should restore only the `.rdlc`. An overwrite prompt should still show, and cancelling it should behave as it does today.